The client-settings component that controls the cloud (WebDrive) connection can only report whether the cloud is enabled. The configuration wizard and the account-change flow cannot hand it their results. They cannot store a newly signed-in account, let a host veto switching the cloud off or changing the user, learn when the change-account dialog opens or closes, or learn that the user asked for the cloud's recognition settings.

Right now the class holds only a `Settings` object of type DSAPPSETTINGS. `IsWebDriveEnabled` reads "WebDrive_UseWebDrive" from it and counts a null `Settings` as disabled. Hosts that show the change-account dialog or switch the cloud off have nothing to subscribe to. The wizard also has no explicit way to pass its settings over. I add two plain `Action` events for the dialog opening and closing. Switching the cloud off and changing the user need an answer from the host, so those two are `Func<bool>` events, where returning false keeps the current state. I prefer that to a cancel-args event because the callers only need yes or no.

A read-only `OpenDragonAndSpeechLive` flag lets the dialog report the user's request for the recognition settings. `LoadSettings` just takes over the wizard's object. `AddUserCredentials` creates `Settings` when it is null and then writes "WebDrive_SubscriptionId", "WebDrive_AccountName" and "WebDrive_AccountPassword". The password arrives already encrypted and is stored as given. The silent update depends on the server connection, which is not joined yet, so it throws NotImplementedException tagged W17. Probably I should check that a fresh DSAPPSETTINGS has a non-null APPSETTINGS. Tests should pin down that credentials land in those three keys, including when `Settings` starts out null, and that the silent update throws.